The ArcObjects utility class in Seldanix.GISquirrel refers to ESRI namespaces in three different ways. Most code goes through the `esr` alias for ESRI.ArcGIS, but the UID creation and the mouse cursor helpers use separate aliases for the esriSystem and Framework namespaces. A reader has to keep three aliases in mind for one library, and it is easy to add yet another. I want every ESRI reference in this file to go through a single alias so the file is consistent and easier to scan. Behaviour must stay exactly the same.

The class currently declares `esr` for ESRI.ArcGIS and also `esriSys` for ESRI.ArcGIS.esriSystem and `fwork` for ESRI.ArcGIS.Framework. The narrower aliases are used in only a few places. One is the static `_mouseCursor` field typed as `fwork.IMouseCursor`. Another is the two lazy `new fwork.MouseCursorClass()` creations in the hourglass and default-cursor helpers. The last is the two `new esriSys.UIDClass()` calls that build the layer-type UID before `map.get_Layers(uid, true)`. Everything else, such as `esr.Carto.IMap` and `esr.ArcMapUI.IMxDocument`, already goes through `esr`. So `esr` is the natural single alias to keep, and the other two become redundant.

I'll rewrite each of those uses as `esr.esriSystem.UIDClass`, `esr.Framework.IMouseCursor` and `esr.Framework.MouseCursorClass`, then drop the two extra using directives. These fully resolve to the same types, so the lazy `_mouseCursor == null` initialisation, the `SetCursor(2)` and `SetCursor(0)` calls, and the UID value string all keep behaving as before. Adding plain `using ESRI.ArcGIS.Framework;` statements instead would risk name clashes between ESRI namespaces, and it would hide where types come from. That goes against the alias style this file already leans on.

The main risk is that a use of `esriSys` or `fwork` in a part of the file I'm not editing would stop compiling once the directives go. I need to search the whole file for both aliases, and the build itself will confirm it. No other code file should change, since aliases are file-scoped. A test can't see the difference, so the check is that the project compiles. A quick smoke run of the feature-layer enumeration and the busy and default cursor helpers in ArcMap would confirm nothing shifted.